The swish popup code in FlappyDunkManager stores its instantiated label in a variable called tempZ. The name says nothing about what the object is, so the code is harder to read. Rename it to say what it holds, with gameplay left exactly as it is.

The method creates a copy of switchPrefab, parents it to the parent of lblScore, and resets its scale to one. It places it at local position (0, 50, 0) and sets its child Text to "SWISH\nX" followed by CurrentSwish. It then destroys the object after two seconds. All of this goes through a local named tempZ, which reads like a leftover placeholder. The object is the swish label the existing comment already describes, so I'll call it swishLabel. That matches the comment and the user-facing text, and it is a better fit than a generic name like popup.

This is a pure rename. The Instantiate call, parenting, scale, position, text format and the two-second Destroy all stay the same. The variable is local, so nothing outside the method refers to it. The same kind of cleanup is being done elsewhere, for example byte_Type becoming responseType in the UDP parsing code. No new test is needed. It should be enough to confirm that a swish still shows "SWISH" and the count above the score and disappears after two seconds.